The test scene built in code differs from the real game in two places. The death counter label under the ad button starts blank, but the game shows a default message from the start. The boss's skill effect sits at the top level instead of under the boss. Tests should run against a scene that matches the game.

Today the scene builder adds a Text for "DeadText" under "ADButton", assigns it to AdLoad.hadDeadint, and never sets its text, so it starts empty. The game's label starts with "你已经死亡了1次,点击右上角返回主界面，或者看广告". Any code that reads or rewrites that label probably assumes the message is already there, so a blank label could hide real behaviour. I'll keep the existing one-line form and set the text on the same Text that gets assigned to hadDeadint, which avoids a separate lookup. I still need to check how AdLoad edits the string, for example whether it swaps the count, so I know the seed text is exactly right.

"SkillVFX" is made with no parent while the portal and other boss pieces are built around it. I'll parent it to boss.transform at the same position and keep it inactive. The likely effect is that it follows or is switched with the boss hierarchy, but lookups by path or anything that walks the boss's children need a check. The related combat tests now switch a hitbox off on the boss rather than parting it, and expect a disabled afterimage collider to take no damage. A test should confirm the label's starting text and that SkillVFX sits under the boss.